The enum that says which loaded file a value belongs to has too many names for the same two cases: left/right, Main/Compared, SIDE_A/SIDE_B, SIDE_DX/SIDE_SX and SIDE0. Callers cannot tell at a glance which name means the main file. I want one naming that states the role, main or compared, used everywhere. This includes the file-properties report.

In the properties report, the main file's block is built when LoadedFileCount is above zero by calling AppendPartProperties with SIDE.left and true. The compared block is built with SIDE.right and false. The positional names do not say what they mean. Here "left" is the main file, yet elsewhere SIDE_DX ("right") is what gets passed for the main side. I am folding every alias into two role names, MAIN and COMPARED, and removing the old members. Keeping them as aliases would leave the ambiguity in place.

This file only needs left mapped to MAIN and right mapped to COMPARED. The boolean that decides whether durations of zero or below are included stays paired as it is. The enum's numeric values are used as array indices, for example via (int)side, so I still need to check the definition and make sure the rename keeps MAIN and COMPARED at the same values as before. Every other file that uses the old names has to move in the same step. A test should check that the report still puts the main file under "MainFileProperties" and the compared file under "ComparedFileProperties".